When a project is opened and one of its STL models fails to load (for example the file is missing or corrupt), the failure is swallowed silently, and every later model shifts down one position. Sensors and plane links that were tied to STL models by position then point at the wrong model, or are dropped, without any warning. The project should still open. The user should be told which STL failed and why. Sensor and plane-link associations should stay attached to the models they were saved with, and references to a model that did not load should be discarded.

Right now `CarregarStlsDoProjeto` walks `project.StlModels` and adds each successfully loaded model to `_stlModels`. A load error is caught by a bare `catch` that does nothing. The sensor loader then copies `sd.LinkedStlIndex` straight into `_sensorLinkedStl`, provided it falls inside `_stlModels.Count`. The plane-link loader copies `ld.LinkedStlIndices` verbatim. Both assume the saved index equals the runtime index in `_stlModels`, and that only holds when nothing fails. If the second of three models throws, saved index 2 becomes runtime index 1. A sensor linked to index 1 then quietly lands on the old third model, and one linked to index 2 fails the bounds check and loses its link. The user never learns anything went wrong.

The fix is to record the mapping while loading. Just before each `_stlModels.Add(entry)`, I store saved position → `_stlModels.Count`. `CarregarStlsDoProjeto` returns that dictionary, and the orchestrating method passes it to `CarregarSensoresDoProjeto` and `CarregarVinculosDoProjeto`, the same way `planeIdxMap` is already returned and passed for planes. Following that existing pattern keeps the loaders consistent. I considered inserting a placeholder entry for a failed STL so indices stay aligned, but that would put a fake model into `_stlModels`, and other code that iterates the list would have to learn to skip it. A remap touches only the loading path.

For the saved position I use `project.StlModels.IndexOf(stlData)` inside the foreach. It is quadratic, but model counts are small. It should be correct as long as no entry appears twice by reference, which for deserialized data is probably the case. A separate counter would also work, though.

Sensors use `stlIdxMap.TryGetValue(sd.LinkedStlIndex, ...)`. That also covers the "no link" sentinel, because -1 is never a key. For plane links I filter `LinkedStlIndices` down to keys present in the map and translate each one, so references to failed models are dropped rather than retargeted. The legacy single-STL path (`CarregarStlLegado`) needs a mapping too. After it runs, if `_stlModels` has anything, I map 0 → 0. Whether the legacy loader adds to `_stlModels` at all still needs a check. If it does not, legacy links simply stop resolving. The linq in the plane-link filter needs `System.Linq` imported. I should confirm the file already uses it.

For the error reporting, both `catch` blocks change to show a `MessageBox` with `Path.GetFileName` of the path and the exception message. Loading continues afterward, so the rest of the project still opens. One dialog per failed file could pile up if many files are missing. That is acceptable for now, but worth noting. `Path.GetFileName` on a null `FilePath` returns null, which concatenates to an empty string, so the message stays harmless.

A test should save a project with three STLs, a sensor linked to the third, and a plane link referencing the first and third. It should then make the second STL unloadable and reopen the project. The sensor should be linked to runtime index 1, which is the former third model. The plane link should hold indices 0 and 1. A sensor or link that referenced the failed model should end up unlinked, not pointing at a neighbour. A legacy project should still restore a link to index 0.